Head labels can end up on the wrong players. When a team's baller list holds a null entry, that slot gets no name label, and from then on the baller list and the name list fall out of step. Every label should follow the baller it belongs to.

Right now the setup fills ballerList_ from the baller lists of teamA and teamB, then walks it and adds a name to nameList_ only for non-null ballers. The comment even admits that the indices match only when no entry is null. As soon as one null is in there, every later index in ballerList_ points at a different entry than in nameList_. Any code that pairs ballerList_[i] with nameList_[i] then puts labels on the wrong heads.

The least intrusive fix is to leave the loop alone and prune the nulls from ballerList_ once it finishes. For the check I'd write !b, since Unity's overloaded bool, like its overloaded ==, also drops destroyed objects. That check needs to mirror whatever null test the loop uses, which I should confirm. Indexing the loop differently would mean touching more code for the same result. A test should build teams with a null in the middle and check that ballerList_ and nameList_ have equal counts and that each pair matches.